A story created with createStory draws its text and its background in each other's places. The first rectangle should hold the text and the second the dialog background, as the argument order says. Callers then get what they ask for, and the level's intro story keeps its current look.

createStory passes the text rect, the style, then the dialog rect and the background, in the same order as the Story constructor. But the constructor names its first rect parameter _dialogRect and its second _labelRect. The comment in createStory admits that the constructor "maps them to its own field names". The drawing code probably puts the text in labelRect and the background in dialogRect, so the two rectangles come out swapped. GUIManager's levelStory call hides this: it passes the large 600, 307, 597, 235 box first and the 388, 322, 474, 172 text box second. I could keep the swap and document it, but then every caller has to know about the trick. Instead I swap the constructor's parameter names so the fields match the argument order. I also rewrite the createStory comment.

Fixing the constructor alone would swap the intro story on screen. So GUIManager's createStory call has to put its two rectangles the other way round too, giving the same picture as before. Its tap delegate grows the text box to width 474, which still needs a check against labelRect. A test should make a story with two distinct rects, step the engine once, and check two things: the text "Hello" is drawn at (10, 20, 30, 40), and the "bg" texture at (100, 200, 300, 100).